Across the TPS40K part-selection code, the 1/16 W resistor wattage appears as a bare 0.0625 literal in many places. This makes the intent unclear and means a change to the standard small-resistor rating would need scattered edits. The value should instead come from one named, shared definition.

In this file, the switch-node resistor and the Vdd RC-filter resistor are both chosen through SelectVirtualResistorForRole at 0 ohms and one-percent tolerance, with the wattage given as the literal 0.0625. The same literal recurs in the other TPS40K controllers: boot, power-good, enable pull-up, thermal, hysteresis and boost resistors, and direct WattageMax assignments on sockets. Only one call site explains it, with a "1/16 watt" comment. I want one named value on the Resistor class, Resistor.SixteenthWatt, and every call site should refer to it. The numeric behaviour must stay exactly the same.

I prefer a constant on Resistor over a local constant in each part class. The wattage belongs to the component, and the sibling controllers in both the SwitcherPro and SwitcherPro2008 namespaces need the same value. Before I add the constant I still need to check that Resistor doesn't already define something similar. A test should confirm that Resistor.SixteenthWatt equals 0.0625, and that the socket targets chosen for these roles keep WattageMax at 0.0625.